Under Mono, a data-bound editor writes its shown value back into the row even when the user changed nothing. The table then treats this as a real edit: the field's change triggers fire and the form counts the row as needing to be saved. In the designer, for example, closing a lookup box writes the same table back and leaves the record dirty. Writing a field's current value back into its row should not fire change triggers or mark data to save.

Today OnColumnChanging raises the field's Changing event, runs its checks and clears the column error whenever we are not merging and the field's triggers are enabled. It never looks at whether the proposed value differs from the one the row already holds. OnColumnChanged then raises Changed in the same way. On .NET the bindings only push changed values, so this never mattered. On Mono every rebind pushes the value back. I could guard this in the binding layer, but the table's column events are the single point every write goes through, so I will compare there. I will compare the current row value with the proposed value using Equals. For string fields I also compare their Convert.ToString forms, because an editor can write back an empty string where the row holds DBNull, or the reverse. A row that is detached or has no Default version is not read, so in that case the write is never treated as the same value.

The changed handler has no access to the old value any more, so I keep the result from the changing step in a field and skip RaiseChanged when it is set. DataChanged is still raised as before, and base handling still runs in both handlers. A test should confirm the current value and then assign the same table again. It should then assert that NeedApplyUpdate stays false. That probably depends on the triggers being what marks the entity as changed, which I still need to check.